The PDBHandler synchronization methods misspell "Synchronize" as "Syncronize" in their public names. The misspelling spreads to every caller, including the web service pen-update methods (updatePen, updatePens, updateWithPenlog) and the socket sync code. It makes the API harder to search and read and looks careless. The methods should be spelled correctly, every caller should use the corrected names, and behaviour should stay exactly the same.

In the web service methods, updatePen calls PDBHandler.Instance.SyncronizePenDataFromOnlinePda and returns Result.Succeeded when it gets true. updatePens calls the same method in a loop and adds the pen id to listOfFailedPens when it returns false. updateWithPenlog builds a PenLog from the PDA data plus a timestamp and passes it to SyncronizePenLogDataFromWebService. The fault is only the spelling of the PDBHandler method names. Those names are declared in the handler, so I rename them at the source: SynchronizePenDataFromWebService, SynchronizePenDataFromOnlinePda, SynchronizePenLogDataFromPDA, SynchronizePenLogDataFromWebService and SynchronizeSowDataFromPDA. Then I update every call site.

I am renaming outright rather than keeping the old names as forwarding wrappers. These calls probably all sit inside PDA_Server, so the compiler will flag any caller I miss, and there is no reason to keep two names for one method. The handler's internal call from the OnlinePda method to the WebService method needs the new name too. The socket handling loops that receive PenLog and Sow strings need the new names, and I also fix "syncronized" in their comments. Arguments, return values and the PenLog construction stay the same, so this is a pure rename. The check is simply that the solution builds. Existing behaviour for updatePen, updatePens and updateWithPenlog should be unchanged. I should still search for any reflection or string-based references to the old names, which the compiler would not catch.